The waypoint weather query chains a pointless null-forgiving operator onto the result of filtering out null observations before casting. It suppresses nothing useful and reads as if a nullability problem existed. This is part of a wider cleanup pass of small code smells. Tidy it without changing behaviour.

In WaypointWeather, observations are built by mapping each id to its cached value, or null when the entry is missing or expired. The code then filters out nulls with Where and casts to WaypointObservation. The `!` sits on the result of Where, which is a sequence and never null. The later Cast already produces non-nullable elements, so the operator suppresses nothing. It only suggests a nullability concern that does not exist. Dropping it gives the same compiled behaviour. A bigger rewrite, such as OfType, would also work, but the aim here is only the stray operator.

This goes with other small cleanups: a snake_case local renamed, an unneeded ref modifier removed from a parameter, an unclear variable name improved. Nothing else in this method needs to change. There is no real test to add beyond checking that the build still has no nullable warnings and that the existing weather output, including the stale-entry annotation, is unchanged.